Under Mono, the role-rights grid (dgvRoleRight) shows no IsVerified column. The verification status is read back through the grid cells, so it is missing there. The column should show up in the grid the same way it does on Windows, so the check behaves the same on both platforms.

Right now the code binds dt1 to dgvRoleRight.DataSource first and only then adds the "IsVerified" string column to dt1. On .NET the grid picks up the late column through the binding. Under Mono it probably does not, so any code further down that reads IsVerified through the grid cells finds no such column. The other forms have the same bind-then-add order, and they are being fixed the same way. Rather than adding a grid column by hand or rebinding after the add, I just swap the order: add the column to dt1, then bind. The table's schema is then complete when the grid builds its columns, on either runtime.

The unused using lines (CymeVan.Models, ReportUtils, Services, UtilityClass, log4net) can go in the same pass. Before removing them I still need to check that nothing in this file depends on them. A test should bind a table with rows and check that dgvRoleRight.Columns contains "IsVerified" and that the loop can read it from the cells.